On a ruler set to DateTime display, the date labels drift. Any large-ruler slot that is skipped partway through its pass, for example one with zero length, means every later label shows a date one step earlier than its position calls for. The labels are meant to read MINDATETIME plus the slot index times the date step, whatever happens to earlier slots. Misplaced dates on a time axis mislead anyone reading the chart, so each slot's label has to match its own position.

At present DateTimeStart begins the loop over LargeRuler_INDEX_Length and is moved forward by DateTimeGab ticks at the end of each pass, inside its own try/catch. The label text in the DateTime case takes whatever value DateTimeStart holds at that point. A continue inside the pass jumps past that increment, so after an early exit the running date falls one step behind the slot index and stays behind for all later slots. Because of this, the label depends on the path taken through earlier passes and not on the slot itself.

Instead of hunting down every continue and adding an increment before each one, I'll compute the date fresh at the start of each pass: when the display type is DateTime and CalReady holds, DateTimeStart becomes MINDATETIME.AddTicks((long)DateTimeGab * i). After that, the end-of-pass increment and its try/catch have no job left, so they go. One thing changes along with it: an exception from AddTicks is no longer caught and logged at that spot. It will probably need a look whether an enclosing handler still catches out-of-range ticks. The comments above DateTimeGab and in the DateTime label case get updated to describe the new formula. UnitReverse is still not considered, and I'm leaving that as it is.

A test should draw a DateTime ruler where a middle slot exits early, such as one with zero length. It should confirm that every later slot still shows MIN plus i times the step, and that a ruler with no skipped slots gives the same labels it gives today.